The octree node code, like several other geometry call sites, does its vector arithmetic through long nested static helper calls on Vector3D: Subtract, Add, Scale and DivideByInt, each fully qualified by namespace. Expressions such as a child cell's centre or a ray's intersection point end up as walls of nested calls, which makes them hard to read, review and check against the geometry described in the comments. I want these expressions written as ordinary vector arithmetic that reads like the maths. Every computed corner, centre and intersection point must stay exactly as it is today.

Today OctreeNode builds its derived vectors with Framework.GenericClasses.Geometry.Vector3D.Add, Subtract, Scale and DivideByInt calls, mostly nested. The constructor gets p1 and p2 as middle minus and plus half the size, then sorts each axis with Math.Min and Math.Max to get _lowerCorner and _upperCorner. RayCircleIntersect takes the offset from the circle centre to the ray origin. CoinQuadRay works out origin plus direction times t for each of the six box faces. The subdivision code finds the cell's lower corner, halves the size, and builds eight child centres. Each of those child-centre lines is an Add wrapped around another Add wrapped around a DivideByInt. The maths is simple, but the code hides it, and it is easy to misplace an argument without anyone noticing.

I want to write these as Vector3D operators: a minus b, a plus b, v times a scalar, and v divided by 2. The same rewrite is going into SourceConnector, frmNetcon and BendArrowRenderer, so the codebase ends up with one style. I could also shorten the fully qualified names with an Imports alias, as frmNetcon already partly does with its bare Vector3D. That only trims the names, though. The nesting stays, and the child-centre expressions would still read inside out. The operator form fixes both problems.

My main concern is that the results stay exactly the same. Before relying on the operators I need to check them: minus must match Subtract, plus must match Add, multiplying by a Double must match Scale, and dividing by 2 must match DivideByInt. The division case needs the closest look. DivideByInt took an integer. With / 2, the overload picks the divisor type, so I need to confirm that the integer literal binds to an overload that does real floating-point division per component and does not truncate. I should also check whether the old helpers returned new instances or changed their first argument. The operators must not change _middle, _size, newMiddle or newSize, because those values are reused across the eight child centres.

Precedence also matters. In VB, * and / bind tighter than + and -, and operators of equal precedence apply left to right. So newMiddle + newSize / 2 + New Vector3D(...) groups as (newMiddle + newSize / 2) plus the offset, which is the old nesting. In CoinQuadRay, vector3D_0 + vector3D_1 * t scales before it adds, as before. The same reasoning covers p0 * LinkArrowSize * 5 in frmNetcon, which applies the two scalings in the same order as the old Scale followed by ScaleByInt. The negative-size case in the constructor does not depend on how p1 and p2 are formed, because the Min and Max sorting stays as it is.

This file needs no other changes. The constructor signature, the child construction calls, ContainsPoint2D and the depth handling all stay the same. Other callers of the static helpers can be converted the same way, but the helpers should probably remain available until nothing uses them.

Tests should pin down the numbers from the existing comments. A node with middle (10,0,0) and size (4,-2,6) gives a lower corner of (8,-1,-3) and an upper corner of (12,1,3). Subdividing a node with middle (0,0,0) and size (8,8,8) gives Child0 centred at (-2,-2,-2) and Child7 centred at (2,2,2), every child has size (4,4,4), and the original node's middle and size are unchanged afterwards. A ray fired at a box face should still register a hit, and a ray that misses should still return False. Tests should also cover an odd size component, such as 5, to show that halving does not truncate.